Every scene builder currently carries its own private helpers for making images, bitmap-font labels and buttons, and they disagree on argument order and on whether a position can be given. That forces callers to move objects around after creating them. The power ring is also assembled by hand inside the first-play screen. The scene builders should share one consistent set of parts that take a name, a parent and a local position, plus optional initial text for labels. Then each scene reads the same way and a fix to a part reaches every scene.

Right now the shared scene-parts class has BuildLabel(parent, name) and BuildButton(parent, name, onClick). Both always place the new child at 0,0 under its parent. The curtain builder works around this by creating the label and then setting its localPosition to (0, -20). It also calls Child(...).AddComponent<Image>() directly for its two images. Meanwhile the battle scene calls bare Child, BuildImage and BuildText helpers, and the first-play/option screens call Image, Label and Button helpers with a name-first, x/y signature. Each file probably defines its own copies of these. The shared versions are not used because their shape does not fit: parent comes first and no position can be passed.

I will make the shared helpers the single vocabulary, using the shape most callers already use: name, parent, x, y. BuildLabel gets an optional text argument defaulting to empty, and the value goes into the Text component so that a caller like the tutorial board can seed "DRAG AND RELEASE". I also rename the local Text variable to label so it does not clash with that parameter. BuildButton gets x and y before onClick and still takes null for no listener. A new BuildImage wraps the Child-plus-Image step. The power ring moves in as BuildPowerRing, which builds the ring, its ImgRing and ImgKnob children with the power_ring and power_knob sprites, and leaves both images inactive, as the first-play screen does today. Changing the existing signatures instead of adding overloads avoids two orderings living side by side. Since the old order was (Transform, string), a stale call would fail to compile rather than silently misplace anything.

Every caller has to change as well. That means the curtain builder here, the battle scene's masks, tutorial, score board and background children, and all the first-play and option screen calls, which should now go through SceneParts. The per-file helpers should then be deleted. Anything else still calling the old BuildLabel or BuildButton order needs a look. One detail matters for the score board: its labels were built with an explicit empty string, so the new default must also be empty so they behave the same.

A test should check that BuildLabel places the object at the given local position, sets the font named "BitmapFont", sets the text (empty by default), and returns a BitmapFont. It should also check that the curtain's BF_TIME still ends up at (0, -20) and its IMG_UNIT at (0, 20). For the power ring, it should confirm both images exist under the ring with the right sprites and start inactive.